When a user attaches a point-class (.ptc) file through the Attach PTC button on the classification mask dialog, the rest of the main window never finds out. Whatever depends on the class file keeps its old state. The form should be told when a class file has been attached this way so it can react.

Right now buttonLoadPTC_Click opens an OpenFileDialog filtered to *.ptc, with an All files choice as well. If the user picks a file, it calls setPtcFile and that is the end of it. No one outside the dialog learns that the classes changed. The form already wires up this dialog in its setup code, so the simplest fix is a plain EventHandler event on the dialog, PtcFileAttached. It is raised only after setPtcFile has taken the file, and the form subscribes to it right after setClassificationMask. Raising it only from the button path means the programmatic setPtcFile calls the form makes during project setup won't echo back into the form. I also switch the dialog check to an early return on anything other than OK, so a cancel raises nothing.

The form needs a classificationMask_PtcFileAttached handler, and what it should refresh still needs a look. The dialogs are rebuilt in the setup routine, so each new instance gets its own subscription. I should check that an instance reused across setups doesn't end up with duplicate handlers. A test should click Attach PTC, answer the file dialog with a path, and check that the handler runs once. Cancelling should leave it unraised.